Each network client class (mail, partner, pre-fight result, random enemy and its record, and similar classes) sets its class ID in its constructor from a bare number such as 20300 or 21100. Those IDs already exist in each class's RPC enum. Every constructor should take its ID from that enum, so the client can't drift from the RPC definitions and the value has one source.

Right now the constructors of RTPMail_Client, RTPPartner_Client, RTPPreFightResult_Client, RTPRandomEnemyRecord_Client and RTPRandomEnemy_Client each assign a hard-coded literal to classId (20300, 20100, 20800, 21100, 21000). Each class's RPC IDs are already grouped in a per-class enum such as RPC_RTPMail_Enum, which has a matching *_CLASSID member. So the same number lives in two places, and a renumbering in the enum would quietly leave the client sending or routing under the old ID. I'll replace each literal with a ushort cast of the matching enum member, for example (ushort)RPC_RTPRandomEnemy_Enum.RTPRandomEnemy_CLASSID. The cast is needed because classId is a ushort. Adding a lookup table or a virtual property would be a bigger change than the code needs.

The same edit goes into the other client classes that still use literals: Player, BattleUnit, BattleTurn, BattleResult, RTPGuild and RTPAccount. Two details there: some assign base.classId, and RTPAccount_Client notes that its assignment runs after base() returns. Neither affects this change, because the point in the constructor where the value is set stays the same. I still need to confirm that each *_CLASSID member equals the literal it replaces. Otherwise this becomes a behaviour change. A test should construct each client and assert that classId matches the old number.